Across the figure components, the boolean parameters of event handlers are all named `flag`. Examples are the gimmick, performance and in-fight state callbacks, and also `SetRun`. When you read `if (flag)` you cannot tell whether true means "started", "in fight" or "running" without tracing the subscription back to its source. Please give these parameters names that say what true means, consistently across the figure classes. This is a readability change only, and no behaviour should change.

In FigureAnimator, the gimmick, performance and in-fight handlers each take a `bool flag`. `onGimmickEvent` passes it to `SetForceUpperBodyStateToIdle` and plays idle when it is true. `onChangeInPerformance` resets the last move when it is true. `onChangeInfightState` updates the in-fight time, and `onAfterChangeInfightState` chooses between BattleIdleIn and the out motion. The same events are handled in FigureHurtBox, Figure, FigureMover and FigureAi, also with `flag`. So nothing in the signature says what true means. The reader has to know the event's semantics.

I'll rename the parameter after the meaning of the event, and use the same name for the same event in every class. That gives `isStart` for gimmick, `isPerformanceStart` for performance and `isInfight` for in-fight. One-off handlers get their own names: `isRun` for `SetRun`, `canChangeTarget` and `isTargeted` in FigureAi. Consistency matters more than the exact wording, because these are listeners on shared events. A single vocabulary lets someone grep a concept across components. I'm not wrapping the bool in an enum or splitting start and end into separate callbacks. That would change the subscription contracts for a purely cosmetic gain.

Parameter names are not part of C# call sites unless callers use named arguments. `SetRun` is public, so any `flag:` named-argument calls to it would need a look. The private handlers are only wired as delegates, so renaming them is safe. The XML `<param name>` docs in FigureAi have to follow the new names. All references inside the method bodies, including log interpolations, must be updated. No new test is needed beyond the existing behaviour staying green and the project compiling.